Three Beggar evolution nodes do not deliver what their descriptions promise. Campfire Stew (a1) should keep a meal's health and stamina at full value while it runs down, instead of letting them fall as the timer ticks. Treasure Instinct (b1) should make worn weapons, tools, shields and armour lose 35% less durability. Talent Awakening (a3) should halve the skill loss on death, so a death takes an eighth of each skill instead of a quarter. Players who spend points on these nodes should get the effect, and each effect should be covered by a test.

The Beggar combat class lists Iron Stomach, Feast of Three Essences, Treasure Instinct and the other effects. Campfire Stew and Talent Awakening are not among them, and the durability part of Treasure Instinct is probably not wired up yet. I plan to add all three there so that they sit next to the other Beggar bonuses and share the same `HasBeggarNode` checks.

For Campfire Stew, `UpdateFood` lowers each food's stats as it runs out and then sums them in `GetTotalFoodValue`. A Harmony prefix on `GetTotalFoodValue` can put the active foods back to full before that sum. That covers both the stored food values and the player's maximum health.

For Treasure Instinct, the game drains durability in several places. Patching each formula separately would be fragile. Instead I take a snapshot of every equipped item that has `m_useDurability` before a draining call, then give back 35% of whatever it lost. Only a positive loss is refunded, and players without b1 or without an inventory get a null snapshot and nothing happens. This way a swing that normally costs 1 costs 0.65, and armour hit for some damage loses 65% of the usual amount. Talent Awakening needs its own hook into death skill loss. I still need to check where that loss is applied.

The test picks Beggar and learns root, a1, a2, a3 and b1. It then pins several values. Cooked meat must still report 30 health after running many frames. Maximum health must stay the same. An iron sword must sit at exactly 99.35 after one attack. A mage chest must sit at 100 minus 0.65 times the health the player lost to a greydwarf hit. After a lethal hit, Swords must be at 0.875 of its level. The selection screen now opens 0.65 s after a death, as it does for a player back from the dead. Because of that, the `Choose` helper has to run enough frames, 40, before it asserts that `RPClassSelectionUI.IsOpen`.